In the row navigation code of the layout classes, the helpers that step to the previous or next page hold the page's DocumentLayout in a local named `documents`. That name suggests a collection of documents, but it is one layout. The name should say what the value is, so readers do not misread the page indexing. Behaviour must not change.

Both the previous-row and next-row paths check whether the current page is the first or last in `Column.Area.Page.DocumentLayout.Pages`. If it is not, they store that DocumentLayout in a local and index its `Pages` by `IndexOf(Column.Area.Page)` minus or plus one. From that page they take the last area, column and row (going back) or the first ones (going forward). The local is called `documents`. That misleads, because the expression `documents.Pages[...]` then reads as if it picked from a set of documents. Renaming it to `documentLayout` matches the type and the property it comes from. I could inline the property chain instead, but it appears twice in each expression, so a well-named local stays clearer.

This is a pure rename, so the conditions and the First()/Last() calls stay exactly as they are. That includes the exceptions the comments warn about when a neighbouring page, area or column is empty. I am doing the same cleanup on names elsewhere, such as the tuple alias for a paragraph pair. Existing navigation tests, if there are any, should pass unchanged.